Two tuple fields on this state class have meaningless element names: trafficStopped uses (each, third) and blockedBy uses (t1, t2). Anyone reading or debugging the lock and traffic state cannot tell what the numbers mean. The names should say what each element holds.

The class keeps traffic and lock state in several named tuples. stoppedGSync and latestTrafficGSync already have descriptive elements (traffic, global). trafficStopped is declared as (int each, int third), and blockedBy is an array of (int t1, int t2), and neither name tells a reader what is stored. From how they are used, trafficStopped probably counts sync passes in total and passes where the sync value did not change, so I am renaming its elements to syncs and sameSync. blockedBy entries probably pair a blocking car with a kind of block, so its elements become car and kind. The element types and the default values, (0, 0) and the empty array, stay the same.

Tuple element names exist only at compile time, so the layout and the values do not change. But any code that reads .each, .third, .t1 or .t2 on these fields will stop compiling, and I still need to find and update those reads across the project. Positional deconstruction and Item1/Item2 access keep working as before. No behaviour changes, so a successful build is the main check. Any test that asserts values through the old element names needs updating to the new ones.